The market statistics screen has no shared constants for its data request, for the connection text used to open the masters database file, or for the small comparison strings it relies on. Without them it cannot build. Add these values so the screen compiles and the literals stay in one place.

The Constants class in this file already holds screen identifiers such as SCREEN_SNAPQUOTE and SCREEN_UnsentOrder as public static String fields. The market statistics screen needs several more values. One is a request key to ask for its data. Others are the pieces of a connection string for the masters file ("Data Source=" and the ".db" extension), plus a period and an empty string for its comparisons. Its user messages and the "Records: " caption go into a separate Errors class in the same namespace, so this file only needs the request and literal values. I'm placing them at the end of the existing class with a short summary comment.

I'm declaring them as const rather than following the static String pattern of the neighbours. These are fixed texts that should never be reassigned, and const lets them be used in switch cases and attribute arguments. I'm leaving the older fields alone. Changing them to const would change how callers bind to them and isn't needed here. Whether the screen builds its path as Data Source= plus a name plus .db still needs a check against its code. A test could assert the exact string values, especially that LITERAL_DATASOURCE keeps its trailing "=".